Sending an HTML or plain-text email fails when the caller passes empty CC or BCC lists instead of null. An empty list should simply mean "no copies", so the email goes out as normal. Callers that build recipient lists dynamically often end up with empty collections.

Both send paths, the HTML one and the plain one, only check `cc` and `bcc` for null before calling `msg.CC.Add` and `msg.Bcc.Add` with `String.Join(",", ...)`. An empty collection passes that check and joins to an empty string. `MailAddressCollection.Add` then probably rejects it, so the whole send throws instead of delivering. The existing comment says the join exists because `Add` parses a comma-separated list, so that approach stays as it is.

The smallest fix is to treat an empty collection the same as null by adding a `Count > 0` guard next to the null check, in both methods. Guarding at the point of use keeps the fix local. The alternative is to normalise the collections earlier, but then every caller has to be trusted to do it. Tests should send once through each method with empty `cc` and `bcc` arrays and assert that the SMTP stub's received count goes to 2, which shows the message actually went out.